Choosing "unused" for the low- or high-temperature alarm in the detail view does not reliably store the controller's "unused" code of -501 (-50.1 ℃ in tenths), so the setting can be saved wrongly or not show as unused afterwards. Separately, the remote-stop flicker timer keeps ticking after the view is unloaded. The alarm "unused" choice should store -501, and the timer should run only while the view is loaded.

For the low- and high-temperature alarms, btnAlarmSettingLowTemp_Click and btnAlarmSettingHighTemp_Click call SetupControllerValue_SingleMatchedValue with scale 10, limits -50 and 100, and -50.1 as the matched "unused" value. The current state, however, is tested against the raw -501 in recent_data[72] and recent_data[73]. The matched value is probably taken as the raw register value rather than being scaled by 10 first, so -50.1 does not land as -501. I will pass -501 directly. That matches the state check and the "one step below -50.0" encoding. I will also reword the low-temperature comment so it says -501 is written as is, in tenths. A test should pin that selecting "unused" writes -501 to 272 and 273 and that the button then reads as unused.

stopFlickerTimer is started in the constructor and never stopped. It keeps firing its tick against a view that is no longer on screen. I will keep the constructor start and add Loaded and Unloaded handlers: Loaded starts the timer and Unloaded stops it, so the flicker resumes when the view comes back. Loaded can fire more than once, and the timer is already running from construction. Calling Start on a running timer is probably harmless, but I still need to check that. A test should show that no ticks occur after unload and that ticks resume after reload.